The header's "CR" brand label sets its background twice: first to BLUE, then a few lines later to dark navy. It also carries a comment explaining that override. The redundant assignment should go, so the label's setup states its final look once and plainly, with no change in appearance.

In the header setup, the `brand` label gets `BackColor = BLUE`, then its AutoSize, Padding and TextAlign, and then `BackColor = Color.FromArgb(16, 34, 71)`. A comment admits that the second assignment overrides the first. Only the last value matters at runtime, so the BLUE line is dead. The comment exists only to explain that dead line. I'll delete both the early assignment and the comment and keep the navy one where it is. I won't move the navy assignment up next to the ForeColor, because leaving it in place keeps the edit minimal and the result is identical.

Nothing else reads `brand.BackColor` between the two assignments, so removing the first can't change behaviour. The font, padding and alignment stay as they are. BLUE is probably still used elsewhere in the file, so the constant itself stays. This is the same kind of redundancy cleanup as the other edits alongside it. A check only needs to confirm the brand label still renders on the dark navy background.